The token-splitting and shared-parameter helpers in this code are hard to read because many locals have names that say nothing about their role: ens, s2x, doable, doit, weird, ixt, cur, y, mt1, list2, a redundant array2 alias, and several variables all called enumerable. Anyone debugging how a designation string is split, or which categories a parameter binding covers, has to trace each variable back to work out what it holds. I want these locals named for what they hold, with the behaviour of every method left exactly as it is today, so the code can be reviewed and maintained with confidence.

The helpers here take a designation string and break it into pieces. A regex splits the text, the blank entries are dropped, and the first token may be split again into a leading part and a remainder. Other helpers clean candidate strings, look for a run of digits and check what follows it, or pull three dot-separated parts out of a match. A separate group walks shared-parameter bindings and collects the category ids each binding applies to. The logic is fine. The problem is that the locals are named ens, s and s2x, doable and doit, weird, ixt, cur, y, mt1, enumerable and list2, so a reader cannot tell what any of them holds without tracing it. The companion helpers that build reference strings have the same problem and are being cleaned up alongside this file.

I am treating this strictly as renaming. Each new name should describe the role: tokens for the non-blank split results, first and rest for the halves of the leading token, candidates and cleaned for strings that survive ReplaceIllegalCharacters, isSeparator for the empty or single non-alphanumeric check, digitsEnd for the offset just past the matched digits, parts for the dot-split match, nonDigitsMatch and nonDigitsStart for the second regex match, and categoryIds for the ids projected from a binding's categories. In SplitLeadingToken, array2 is only a second reference to the same array, so I drop it and index parts directly. That changes no behaviour. The loop variable path is not a path at all, so it becomes part.

There are other improvements I could make while I am in here. tokens.Count() and tokens.ElementAt(i) re-enumerate a lazy Where on every pass, and some checks call both IsNullOrWhiteSpace and IsNullOrEmpty, which is redundant. I am leaving all of that alone on purpose. Mixing restructuring into a rename makes the review harder and risks changing results. A reviewer should be able to confirm that every identifier maps one-to-one and nothing else moves.

The real risk is name collisions, so I check each new name against its scope. In the method that builds the bound category list, categoryIds is already a parameter, so that list becomes boundCategoryIds rather than reusing the shorter name. Otherwise it would clash with the parameter name, which C# rejects as a compile error. In the methods that receive first, parts and candidates, I need to confirm that no other local or out parameter with the same name is already in scope. SplitLeadingToken has its own first and rest out parameters, but those live in a different method from the caller's new locals. Two of the binding-walking methods each get their own categoryIds local, and that is fine because each is scoped to its loop body.

Nothing outside this file should need to change, because every renamed identifier is a method-local. Public signatures and the ParameterData initialisers stay as they are apart from the local they read from. The ResourceStrings.LookupString calls keep their arguments untouched. I will still search the project to make sure none of these names appear anywhere I have not accounted for.

For verification, the build must be clean with no new shadowing warnings. Any existing tests around the splitting helpers should pass unchanged. If coverage is thin, I would add characterization tests that fix the current outputs. These should cover how the leading token is split, the dot-separated three-part extraction, the trailing-material rejection when text follows the digits beyond digitsEnd + 1, and the category filtering against categoryIds. That way the rename is shown to preserve results exactly.